The lesson plan repository's parameter names still say "gradebook" (gradebookToCreate, gradebookList, and so on) even though the methods take LessonPlan values. This misleads readers and IntelliSense users. The names should match lesson plans in both the interface and its implementation.

The ILessonPlanRepository contract and this implementation declare CreateLessonPlan (single and list overloads), DeleteLessonPlan and EditLessonPlan with parameters named gradebookToCreate, gradebookList, gradebookToDelete and gradebookToEdit. They are probably copied from a gradebook repository. The interface summary even admits the mismatch ("parameters keep gradebook names but take LessonPlan values"). Behaviour is fine. In this class the create, delete and edit methods all throw NotImplementedException, and only listing works. The names are simply wrong for the type.

I'm renaming the parameters to lessonPlanToCreate, lessonPlanList, lessonPlanToDelete and lessonPlanToEdit, in the interface and here together, so the two stay consistent. I'm also dropping the interface comment that excused the old names. Signatures and types stay the same, so positional callers don't notice. The one real risk is C# named arguments: any caller writing gradebookToCreate: would stop compiling. That needs a search of the project. No behaviour changes, so there is nothing new to test beyond a successful build.